The integration tests share the game's static state, and each one cleans up only part of it: some reset the engine loop, some unload windows, some clear the current role or log out. Whatever a previous test left behind leaks into the next. The world can still be in the city, its player present, or actions can still be queued, so tests need workarounds like forcing the city to be entered again. I want one reliable way to put the game back into the state a freshly started process has, so tests pass regardless of order and stop carrying those workarounds.

Right now `StartWorld` sets the home path, loads config and installs the role, and that's all. Every test builds its own partial cleanup around it. `RunStart` calls `EngineLoop.Reset`, `lobby.Logout` and clears the role and account. `WithWorld` and the bag tests unload windows and clear the role. `RechargeTests` restores whatever role it found. None of them takes the world out of its scene, removes the local player or drops queued actions. That's why the lobby and chat tests re-enter scene 1 by hand: once the world is already in the city, the lobby's own scene change does nothing and the city's windows never load.

I'll put one reset next to `StartWorld` and have `StartWorld` call it first. The same call goes at the start and end of each test, replacing the scattered fragments. It logs out the lobby, clears the role and account, unloads all windows, calls `InitWorld`, removes the player if `GetLocalUserInfo` returns one, and resets `EngineLoop`.

For the running scene, I release it through the scene logic's own release method, the way a scene change does, and then null the private field that holds it (its name is unclear). I reach that field by reflection. Adding public API to the game just for tests would be the alternative, and I'd rather not.

The gfx action queue, the logic action queue and the world's `m_DelayActionProcessor` all hold a `ClientConcurrentActionProcessor`. I empty each one by swapping its `m_Actions` for a fresh instance, not by running them, so stale work from the last test never executes.

The reset has to be harmless on a clean process, since the first test calls it before anything exists. That's why the player and scene steps are guarded by null checks. I still need to confirm that `Logout` and `InitWorld` tolerate a world that was never started.

After this change, the forced `EnterScene`/`ChangeScene` calls in the lobby and chat tests can go. `RechargeTests` no longer keeps the old role, and the story tests drop their ad hoc role restores. What the tests should pin down is that a city test passes both on its own and after another city test, with no forced re-entry.